Outline and bookmark titles stored as hex strings without a byte-order mark come out as raw hex digits, both when reading outlines and when merging PDFs. They should decode to readable Latin-1 text, so bookmark titles display correctly and survive a merge.

In DecodeText, a string whose bytes start with 0xFE 0xFF is decoded as big-endian UTF-16, skipping the mark. Any other string falls back to returning Value. The existing comment admits that for hex strings this gives back the hex digits rather than decoded bytes. Literal strings are fine, because the tokenizer already stores their chars as Latin-1. The fix is narrow: when IsHex is set and there is no mark, map each byte directly to a char (Latin-1) and build the string from those. Literal strings keep returning Value unchanged.

The outline reader and the merger currently read title.Value directly. They have to call DecodeText instead. The merger should also write titles through PdfStr.CreateText rather than a raw literal PdfStr, so that non-Latin text probably round-trips. Tests should cover three cases: a hex title without a mark decoding to its Latin-1 text, a hex title with FE FF still decoding as UTF-16, and a literal title unchanged.